Windows based on the special minimizable form always keep their taskbar button while minimized, even though they also have a tray icon. Derived windows need to be able to drop the taskbar button when minimized and get it back when shown again. They also need to remember which window state to return to. A common way to strip data bindings from a form's control tree is wanted too.

Today SpecialMinimizableForm only owns a tray icon whose double click calls activateWindow, and it disposes that icon. Nothing touches ShowInTaskbar when the window is minimized, so a minimized window sits both in the tray and on the taskbar. There is also no field for the state to restore to. Subclasses that tear down data-bound controls probably each clear the bindings by hand.

I'll hook OnResize, because minimizing and restoring both raise a resize. After calling the base, a Minimized state sets ShowInTaskbar from a protected flag, m_bShowInTaskbarWhenMinimized. The flag defaults to true so current behaviour stays the same. Any other state turns ShowInTaskbar back on if it is off, and it only writes when needed because toggling ShowInTaskbar recreates the handle. m_prevWindowState starts at Normal, and subclasses can set it when restoring. A recursive clearChildBindings clears DataBindings on a control and all of its children. Tests should check that minimizing with the flag false hides the taskbar button, that restoring brings it back, and that the default leaves it visible.